Creating an administrator account should be refused unless the request comes from a signed-in administrator. Editing an administrator with a blank full name should redisplay the edit form with the "Nhập họ và tên" message and the stored name "Lan Anh" in the field, rather than failing or saving the blank.

The admin-account test already covers create, the generated "QT" code and renaming to "Lan Anh", but it never checks who may reach /Quan_Tri/Create. It also never checks what happens when the edit form comes back invalid. The other admin tests are gaining the same pair of checks: a refusal check beside each write action, and a check that data is shown without breaking the page. So I am bringing Quan_Tri into line rather than inventing a separate pattern. I call site.Refused with the exact fields that later succeed, so a refusal can only come from missing authorisation and not from bad input.

For Edit, I post an empty Ho_ten after the rename. I decode the HTML response, because the Vietnamese message is probably entity-encoded. Then I assert that the message appears and that the input still holds "Lan Anh". The controller probably has to return the view with model errors rather than redirect, and it should repopulate the field from the stored record.